Calling Test on LendingArea with a child that has no tagged, active planes under it crashes. This can happen right after a landing, when no planes are left under the area. Test should then quietly do nothing, and the boost ranking should work as before whenever planes are present.

Test collects the tagged, active planes under child, including child itself, into a dictionary keyed by distance. It sorts the keys, sets Boost to 3 on the plane at keys[0], and then loops from index 1 for the rest. The comment assumes at least one plane always exists. After a landing, though, nothing may be left under child. keys is then empty, and indexing keys[0] throws an out-of-range exception before the loop is ever reached.

The smallest fix is to guard the first-plane assignment with keys.Count > 0. The loop already starts at 1 and bounds itself by keys.Count, so it needs no change. With no planes, the method simply does nothing. I'll also update the comment so it no longer claims a plane must exist. The unique-key requirement for Add stays as it is. A test should call Test on a child with no tagged planes and expect no exception. It should also check that with one or more planes, the nearest still gets Boost 3.